When the barcode label window is opened as a box's detail list, it builds the barcode data but shows nothing. The report viewer should display the barcode rows the caller passes in, so a box's contents can actually be seen and printed.

In the detail-list path of frmRptItemBarcode, the code creates a DsBarcodeList and merges the caller's dtBarcode into its tblBarcodeList table. Then it stops. It never hands that dataset to a report and never sets the viewer's ReportSource, so the merged data is thrown away and the viewer stays empty. The fix fits the surrounding branch: call rptBoxDetails1.SetDataSource with the merged dataset, then assign rptBoxDetails1 to crptReportViewer.ReportSource. I bind the dataset I already built instead of passing dtBarcode straight through, because the report probably expects the typed tblBarcodeList schema, and the merge supplies that.

The test logs in and builds a one-column Barcode table with a unique value. It opens the form with ShowOnlyReport and IsDetailListReport set and checks that no messages pop up. It then finds the viewer's tblBarcodeList tab and asserts that the grid bound there holds exactly that one barcode. That confirms the caller's rows reach the viewer.